Unlocking an artifact currently requires each prerequisite's orbs to reach the exp threshold at the maximum level, even when the prerequisite sits at a lower level. The check should use the prerequisite's current level, so that players are not blocked from unlocks they have legitimately earned.

Today IsUnLock loops over each prerequisite, takes its ArtifactInfo from artifactInfoCache_, and builds lconfig through GetArtifactLevelConfig. For orb ids 1 through 7 it then compares info.GetExpByBallId(i, ARTIFACT_LEVEL_FULL) with lconfig.GetExp(). That reads orb exp at the full level whatever level the prerequisite is at. A prerequisite below full level is probably judged on orbs it has not reached yet, so it keeps failing the check even when its real orbs are good enough. The doc comment repeats the same assumption with its "level-10 orbs" wording.

The fix is to read the orbs at info.GetLevel(), so the orbs measured belong to the same level whose exp row the comparison means to use. I am leaving ARTIFACT_LEVEL_FULL in place because other code may still need it, and I am rewriting the doc comment to describe the current-level rule. A test should cover a prerequisite below full level whose current-level orbs meet the row exp and expect an unlock. A second case should have one orb falling short and still return false.